The HTML editor control's writing-assistant code no longer builds against the current shared libraries. The browser wrapper, the theme types and the logging helper it relies on have moved or been renamed, so the control fails to compile. The control should build again and work as before. The writing-assistant script is still injected into the right frame. The popup still follows the active theme's menu colors and corner style (2px, 0px or 4px). Failures in an assistant request are still recorded and reported to the user.

Right now the writing-assistant setup builds a script in a StringBuilder and hands it to WebBrowser.ExecuteJavaScript, passing the target frame as the last argument. The theme CSS builder reads theme.MenuColors as ContextMenuStripColors.MenuColors and maps menuColors.RoundedCorners to a radius: RoundedCorners.Top gives "2px", RoundedCorners.None gives "0px", and anything else gives "4px". The background request's catch block logs through ExConsole.LogException and then marshals a failure notice back with SafeBeginInvoke. Each of these now collides with the libraries the project references, so the file stops compiling.

I'll fix each point at its source rather than add shims. Script execution becomes a call on the frame itself, frame.ExecuteJavaScript, with the same "htmleditor_ai" name and a start line of 0. I'll check that this is the same frame object the surrounding code already holds. The bare ContextMenuStripColors name is probably ambiguous now, so I'll fully qualify it as RenriVel.Common.UI.Themes.ContextMenuStripColors.MenuColors. The corner style members are now called Small and Disabled. I'll map them to the same 2px and 0px values and keep 4px as the fallback, and I'll update the comment so it names the new members. ExConsole no longer seems to be available here, so the exception goes to System.Diagnostics.Trace.TraceError(ex.ToString()). That keeps the full stack trace, and the user-facing message still uses ex.Message.

Other files need the same treatment, so I'll build the whole solution. A test should cover three things. First, the theme CSS produces 2px, 0px and 4px for Small, Disabled and any other style. Second, the assistant script reaches the intended frame. Third, a thrown request exception still calls notifyWritingAssistantFailed with the right requestId.